Clean up the language-switching texture script, and the similar hand-attachment script, so that members inherited from MonoBehaviour are accessed the way the rest of the codebase does, without the redundant `base.` qualifier. The scripts are hard to read and inconsistent. Behaviour must not change.

In `Start`, the script tints the renderer's material to 0.85 grey. It then sets `mainTexture` to `texture_rus` when the `GameLang` preference equals "rus", and to `texture_eng` otherwise, including when the key is missing. Every access goes through `base.renderer`. That qualifier adds nothing, because the class does not hide `renderer`, so the bare name resolves to the same inherited property. I drop the qualifier and leave the logic alone, rather than caching the renderer or restructuring the branch. A purely stylistic edit should carry no risk.

The same cleanup applies to `setParent`, where `base.transform` and `base.name` become `transform` and `name`. There the null-`Find` throw and the rename to "addHend" stay untouched. A quick check should confirm that neither class declares its own `renderer`, `transform` or `name` member, because such a member would change what the unqualified names bind to. A test should pin down three things: the tint, the Russian texture when `GameLang` is "rus", and the English texture for any other value or when the key is unset.